Holding a menu shortcut button such as UI_Cancel fires the bound menu button on every frame it stays held, not just once. Backing out of a menu with Cancel can therefore trigger the back button several times in a row. A held press should click the button exactly once.

In MenuNavigation's per-frame check, when clickWithInput is set, I poll InputManager.GetButton for players One through Four. GetButton reports true for as long as the button is held, so every frame the input stays down, the component re-selects itself on the MenuNavigator and clicks the button again, as long as the Button is interactable. A single Cancel press that lasts several frames becomes several back clicks. I can switch each of the four checks to GetButtonDown, which should only be true on the frame the press starts. That is a narrower fix than adding my own "already fired" flag or cooldown to this component, and it keeps the any-player behaviour and the interactable guard as they are.

The fast-travel test currently uses Press("UI_Cancel"). I'll have it count the back button's onClick instead, hold UI_Cancel for player one over three frames, release it, and assert exactly one click. Its existing checks on the pause menu, the "out" animation and talkFrozen stay.